When opening a Zenlano camera fails partway through setup (opening the device, binning mode, trigger, sample or band binning, or the ROI), the exception reaches the caller but the device and driver stay initialised. The camera never reports as open, so nobody closes it, and a retry may fail. A failed open should leave nothing behind. Separately, merging ROIs into one band zone rounds the end up wrongly: for some values the end is not a multiple of the band size increment, so the region can be rejected or misaligned. The end should round up to the next allowed multiple.

OpenCamera runs in two phases. It first initialises the driver and throws if that fails. It then opens the device by DeviceIndex, sets binningSum mode, turns the trigger off, sets sample and band binning to Binning1, reads the height maximum, and sets the ROI to it. Each step except reading the height maximum throws with the 开启相机失败 message on failure. base.OpenCamera(param) runs last, so IsOpen only becomes true after every step succeeds. That ordering is deliberate, but it means that when a step fails the camera is not open, so no caller has a reason to call CloseCamera. The device handle stays open and the driver stays initialised.

I want cleanup local to OpenCamera. I will wrap everything after the successful init in a try. The catch calls camera.CloseDevice() and camera.UnInit() and then rethrows with a bare throw, so the original exception and message reach the caller unchanged. The init failure stays outside the try because nothing has been acquired at that point. I considered setting IsOpen early and relying on CloseCamera, but that would undo the guarantee the base call ordering gives. The local catch also covers anything GetHeightMax or the base call might throw, not only the explicit checks.

One edge case needs care: if OpenDevice itself fails, the catch still calls CloseDevice on a device that never opened. I still need to check that the wrapper tolerates this and returns false rather than throwing. If it threw, it would hide the real error and UnInit would never run. The enumeration path for the camera-link variant probably needs the same kind of care, calling UnInit before returning when no COM devices are found, so the driver is not left initialised there either.

The second problem is in the ROI merge. There the list's minimum offset and maximum offset plus size become the zone's start and end. Start rounds down correctly with start - start % Offset.Inc. End uses end + end % Size.Inc, which only works by coincidence. With an increment of 4, an end of 10 becomes 12, but 9 becomes 10 and 7 becomes 10, neither a multiple of 4. The correct round-up adds (Inc - end % Inc) % Inc. That leaves an aligned value unchanged and otherwise moves to the next multiple: 7 and 8 both give 8, and 9 gives 12. The outer modulo is what keeps already-aligned values from growing by a full increment. After rounding, the existing clamp to Size.Min and Size.Max still applies. If Max is not itself aligned, the clamp could still produce an odd value. The limits are probably aligned, but I am not changing that.

A few things stay as they are: the Console tracing, the order of the setup steps, and the error message text. Callers see the same exception they saw before. The only difference is that the camera can be opened again afterwards.

Tests should check two things. First, after a failed open, a fresh ZenlanoCamera on the same device opens normally, which shows the driver was released. Second, merged ROIs whose end falls just past a multiple of the increment round up to the next multiple, and already-aligned ends stay put.